Two job tests check less than they seem to. The change-server test picks only the third of the four servers, once, so a server switch that fails on some entries, or only on a second switch in the same session, would go unnoticed. The backup-by-area test filters on 东区, which a new rule test about re-running a backup over the same folder now also covers. The job tests should switch through every listed server in turn and back up a different area, so the two suites cover distinct ground.

Today the change-server test clicks pic_changeserver once and waits for CBServiceList to show. It checks there are four items and that the browser is hidden. It then selects index 2, types into the "user" field, clicks PServiceOK and answers "连接成功，请您登陆！". Finally it waits for the browser to return and the list to hide, and checks the typed value was cleared. That proves one switch to one server. It says nothing about the other three entries, or whether a second switch in the same window works.

I'll keep the item-count check up front and loop server from 0 to 3. Each pass opens the dialog, waits for the list to be visible and the browser hidden, selects that index, types, confirms, answers the success box, waits for the browser to come back, and asserts "user" no longer holds "typed". The wait at the top of each pass matters. The earlier code waited only for list.Visible, but on later passes the browser was just shown, so I also need to wait for it to hide before touching the list. Otherwise I might select against a half-open dialog. Clearing "typed" on every pass shows each switch really reloads the page. This also depends on the success answer arriving every time, which probably needs checking for servers other than index 2.

For the backup test, the new rule test already backs up 东区 and expects eight lines, every one after the first tagged 东区. So this test moves to 北区. It still expects the single file 房源1.xls, and every data row's second tab-separated column must read 北区. The line count becomes seven, probably a header plus six 北区 rows. That number depends on the fixture data and should be checked against it rather than assumed.